When a player leaves the app on the result screen of a stage that has a complete story, the next start skips that story and goes straight to the next stage. Progress from taps made just before leaving can also be lost. On restart, the stage's complete story should play first and then the next stage should follow. Leaving the app should keep what the battle has earned so far.

At start-up, HomeScene decides what to play. It starts story 1 if the opening is incomplete, or the stage's start story when the user is in story status and one exists. Otherwise it goes to the field. Stage's loading moves on to the next stage whenever the boss is already dead. So a player who left on the result never sees the complete story. I'll add a branch after the opening check: when Boss.Instance.IsDead(), start Stage.Instance.GetStageCompleteStoryId() with false as the second argument. That flag probably stops the story from being treated as a start story. Stage's load then advances only when the dead boss's stage has no complete story (GetStageCompleteStoryId() == 0). In that case the complete-story branch should probably not trigger. I still need to check how the story id 0 case flows, since Stage has already moved on by then.

For the lost progress, OnApplicationPause currently only shows the interstitial. I'll call OnDataSaveTimer() first, so the battle is saved before leaving. Tests should pin down two things. Leaving on stage 1's result plays its complete-story message at the next start and then lands on stage 2. Power and money from taps survive a pause and a restart.